Rules that convert settings in both directions are kept as shared instances in static rule arrays. Asking one for its reverse must not change how the shared forward rule behaves later. Otherwise a single reverse conversion silently breaks every forward conversion that follows.

An IRule has two members, Apply(original, derived) and ReverseRule(). The converter below builds its reverse config rules once, in its constructor. If a two-way rule reverses by flipping state on itself, the instance held in a static array is changed for every later user. A toggled flag on the instance has exactly this problem. Separate forward and reverse classes for every rule would avoid it, but they double the number of classes.

I am adding a small abstract base class. Subclasses write ApplyForward and ApplyReverse. Apply chooses between them using a private reversed flag. ReverseRule returns a MemberwiseClone with that flag set, so the original is never touched. The clone is shallow, so any reference fields are shared by both copies. That is fine only while they are read-only, and I need to check this in each subclass. A shared CreateException helper builds an AccessorException with Reason.InvalidValue, because two-way rules reject invalid values in the same way. The version_1_1 accessor files alias IRule to this namespace so their rules can use the same interface.

Tests should check three things. After ReverseRule is called on a rule from a static array, that original rule still runs ApplyForward. The returned copy runs ApplyReverse. CreateException produces the expected reason and message.